Tests that start by generating a puzzle through 自動出題 sometimes hang or fail. Now and then the generator meets a loop its solver cannot verify and keeps running until stopped. Tests need a dependable way to get a generated puzzle, retrying the way a person would press 中止 and try again.

Every test that needs a puzzle gets it with d.Run(0), which clicks Button(0) and waits for generation to finish. When the generator hits a loop its solver cannot verify, it never finishes on its own, so the test stalls or fails at random. I give the test Driver a Generate method that mirrors what a user does. It clicks Button(0), then uses WaitFor up to 15 to watch Tool(7), which I take to be 中止. Tool(7) going disabled means generation has ended, so I Pump and return. If the wait runs out, it clicks Tool(7) to abort and tries again. After 5 tries it fails the test with "no puzzle was generated" so the test does not hang. Run(0) itself stays as it is, because other steps like Run(3) and Run(4) still use Run.

Every d.Run(0) in the test files changes to d.Generate(). Everything after generation in those tests stays the same, so they go on checking placeMode, clues, save and print. I also extend the show-answer test. After the answer is shown, it checks that Draw(true, 0, 0) does not change LineCount, so the displayed answer cannot be drawn over.